The object spawners and the physics helper carry redundant casts: `as T` on values that are probably already typed as `T`, and `(int)` on `LayerMask` arguments to `Physics.Raycast`. These add noise and likely IDE warnings. Remove them without changing behaviour.

In both `S_ObjectSpawner<T>` and `S_ObjectSpawner<T, S>`, `SpawnObject` ends two of its branches with `as T`. The first follows the "Wrong Type Called For" log and applies to `spawnedObjs[obj.name].Next()`. The second applies to the recursive `SpawnObject(obj)` call made after `MakeList(obj, 1)`. The recursive call already returns `T`. `Next()` probably does too, though I still need to check the pool entry's declaration. So `as T` converts nothing, and it would hide a real mismatch as a silent null. Dropping it lets the compiler enforce the type. If `Next()` turns out to return a base type, I'd fix the pool instead.

`PhysicsHelper` casts `LayerMask` to `int` in three raycast calls. `LayerMask` probably converts to `int` implicitly in Unity, so the casts can go with the same overloads still chosen. A test should confirm that spawning returns the same instance as before, for known and unknown names. It should also confirm that the raycasts still hit only the masked layers.